When a listing's floor row comes in as "current of total" (for example "۲ از ۴", meaning floor 2 of 4), the crawler stores no floor for the property, so `tabagheh` ends up empty. Such listings drop out of floor-based filtering and subscriptions. The stored floor should be the listing's own floor number. Separately, the hot-water provider field is sometimes labelled with "تامین" in place of "تأمین". Under that spelling nothing is captured today, and it should be read just like the other spelling.

Today `tabagheh` is filled by taking the whole "طبقه" value as a string and handing it to `parseAdNumber`. The result is cast to `int?` only when that parse is non-null. When the value is "۲ از ۴", the string contains a second number and the word "از". Judging from the stored field ending up null, `parseAdNumber` probably either rejects that text or doesn't give back the floor alone. The value I want is the part before "از".

I'll split the value on "از" and keep element [0] before parsing. I apply the split in both places the expression calls `parseAdNumber`: the null check and the cast. That keeps the two consistent. A value with no "از" comes back whole from the split, so plain floors like "۳" still parse the same way. I'm keeping the existing null guard on `lData("طبقه")` as it is. Any whitespace left before "از" is up to `parseAdNumber`, which probably handles trimming and Persian digits, but I should confirm that. I won't touch the other numeric fields such as `otagh` or `year`, because only the floor row uses the "x of y" form.

For the water heater, `lData("تأمین‌کننده آب گرم") as string` gives null when the site uses the alternate spelling. I'll fall back with `??` to a lookup under "تامین‌کننده آب گرم". This is the smallest change and leaves the preferred key first. The test fixture should add a "طبقه" row with value "۲ از ۴" and assert that the stored `tabagheh` equals 2.